On the group screen, the buttons for adding and deleting an incident do nothing today. The click handlers are empty, so incidents for a group's students can't be managed from there. Pressing add should open the incident dialog for the student selected in the enrolments grid. Pressing delete should remove the incident selected in the incidents grid after the user confirms. In both cases the group's list should refresh afterwards, so tutors can record and correct incidents without leaving the group view.

Right now AñadirIncidencia_Click and BorrarIncidencia_Click are empty. The form already has matriculasDataGridView and incidenciasGrupoDataGridView, and VerAlumnos probably reloads what the grids show. What's missing is wiring these buttons to those grids. The student form already opens an AlumnosIncidencias dialog by setting guidMatricula and alumno, so adding from here can reuse that same dialog. In the enrolments grid, cell 0 holds the enrolment Guid and cell 3 holds the student name. After the dialog closes I call VerAlumnos so the new incident shows up.

For deleting, I fill the dataset's MatriculasMateriasIncidencias table through MatriculasMateriasIncidenciasTableAdapter.FillByGuid, using the Guid in cell 0 of the selected incident row. Then I delete the rows returned and call Update. That keeps the delete inside the typed dataset the project already uses, with no hand-written SQL. It needs a using for the table adapters namespace. I still need to confirm that FillByGuid exists on that adapter with that signature. I ask "¿Borrar?" with Yes/No before touching anything, and I do nothing unless the answer is Yes.

On edge cases: if CurrentRow is null in either grid, the handler just returns. Both handlers cast cell 0 directly to Guid, which assumes column order in the designer stays put.

A test should cover three things. Adding passes the selected enrolment's Guid and name to the dialog. Deleting after a Yes removes exactly that incident from the database. Answering No leaves the incident in place.